The custom track bar control behaves wrongly whenever Minimum is not zero or the orientation is vertical. Dragging the cursor sets a value that ignores Minimum, so a range like 10–20 produces values starting near 0. In vertical mode, dragging gives values with the wrong sign and direction, and the tick marks are drawn above the track, spaced by its width rather than its height. Dragging and ticks should match the real range and the track in both orientations.

In the mouse-move handler, Value is computed as (Maximum - Minimum) times the cursor's fraction along picTrack. That is an offset into the range, not a value in it, so Minimum has to be added back. The vertical branch uses picCursor.Bottom - e.Y - picTrack.Bottom. With a cursor inside the track, Bottom minus track Bottom is zero or negative, and subtracting e.Y as well gives a negative or inverted fraction. The distance should instead be measured up from the track's bottom: picTrack.Bottom minus the new cursor top (picCursor.Top + e.Y). That keeps bottom at Minimum and top at Maximum, matching the usual vertical track bar. The 2×cursor-size threshold on e.X and e.Y is unchanged. Clamping out-of-range fractions is probably handled by the Value setter, but I should check.

The vertical tick drawing in both the left and right branches computes z as picTrack.Top minus picTrack.Width times the fraction. That places ticks above the track and scales them by the wrong dimension. Using picTrack.Bottom minus picTrack.Height times the fraction matches the new drag mapping. Tests should check that dragging to either end of a nonzero-Minimum range gives Minimum or Maximum, that vertical drags upward increase Value, and that tick rows lie within the track's vertical extent.